The Form1 code is hard to read because of noise that adds nothing. Inside the form's own code, its nested helper types (the user icon list, user icons, web link entries and the native-method wrapper) are still written out with a "Form1." prefix. Pointer arguments go through clumsy double-parenthesised casts. Elsewhere there are redundant enum casts and bare numeric mode values. I'd like this tidied so the code says what it means more directly. Nothing should change for the user: icons, links, the list view's double buffering and posting must all behave exactly as they do now.

The methods I'm touching all live inside namespace twitterapitest. They include the list view double-buffer helper, GetUserIcon, GetUserIconForced, the icon-cache loader, and the link file load, save and menu-click code. Each one refers to its helper types as Form1.UserIconList, Form1.UserIcon, Form1.WebLinkList and Form1.NativeMethods. LinkMenuClickEvent is defined here and wired up unqualified from another file. That file also iterates menu_weblink_list, so this code is probably part of the Form1 partial class itself. If so, the prefix is pure repetition: within the class body, member lookup finds nested types before anything at namespace level. That means the bare names resolve to the same types even if a same-named type exists elsewhere in the namespace. I still need to confirm that these types really are nested in Form1 and not some other class.

The double-buffer helper reads the extended style with LVM_GETEXTENDEDLISTVIEWSTYLE and passes ((System.IntPtr)(0)) as the last argument. It then ORs in LVS_EX_DOUBLEBUFFER and writes the result back with ((System.IntPtr)(_style)). IntPtr.Zero is the same value as a cast of zero. A plain (IntPtr)_style is the same explicit int-to-IntPtr conversion without the extra parentheses. The code already catches Exception unqualified, so System is imported and the short IntPtr name will compile. The read-OR-write order stays as it is, so styles already set on the control are kept.

I'm choosing to drop the prefix rather than add a using alias or move the types out to namespace level. An alias would just trade one kind of noise for another. Moving the types would change their full names and could ripple into other files and any serialized state. Dropping a redundant qualifier changes nothing about which type is meant. The long ArrayList casts in the icon loader are still ugly, but fixing them means restructuring how _params is passed. That is a separate job, so I'm only removing the Form1 prefix there.

In the same spirit, other files drop the redundant prefix on the link menu loop. In the OAuth request code, the ((Method)_method).ToString() and ((Method)method).ToString() casts go away. That only holds if those parameters are already typed as Method, which I need to confirm. If they were an int, the cast would be what turns the value into "GET" or "POST", and removing it would silently break the signature. The comment there warns that the name passed to GenerateSignature must equal req.Method, and both sites change identically. The tweets_mode field and the footer switch start using TWEETS_MODE constants for MODE_NORMAL and MODE_TWITTERPIC. I have to check that those constants really equal 0 and 4, or the switch would route modes differently.

The edge cases are ones where nothing should move. GetUserIcon and GetUserIconForced still fall back to the default icon in slot 0 of the list when the URL is empty or an exception is thrown. Duplicate links are still skipped by WebLinkList equality, and the first one in the file is kept. The icon loader still copies the cached image into a Bitmap and releases the file.

For verification, the build is the first check: an unresolved name would fail there. Beyond that, a test should pin down four things. The list view has LVS_EX_DOUBLEBUFFER set after the helper runs, and any previous extended styles are kept. The icon lookup returns the slot 0 icon for an empty URI. A link file round-trips through save and load with duplicates dropped. OAuth requests produce the same method string for signing and for req.Method.